The JSON value-type detection keeps its own private routine for finding generic interfaces on a type, even though the framework already has a shared type-lookup utility, TypeFinder, for this job. That means two copies of the same logic that can drift apart. I want the JSON code to rely on the shared lookup, so that generic dictionaries and enumerables are recognised the same way everywhere in the framework. Serialization results should not change.

Right now a private `FindGenericInterface` does the lookup. If the type is itself a generic interface with the requested definition, it returns that type. Otherwise it scans `GetInterfaces()` and returns the first match, or null. It is used in two places. One treats any `IDictionary<,>` implementer as `JsonValueType.Auto` rather than an array. The other takes the element type from the first `IEnumerable<>` it finds, for non-array enumerables. I plan to delete the helper and call `TypeFinder.FindInterface` in both places. Since it returns an array, null checks become `Length > 0` checks, and the element type comes from index 0. I am not keeping a thin wrapper around it, because that would just bring the duplication back under another name.

I still need to check two things about `TypeFinder.FindInterface`. First, the old helper handled the case where the declared type is the interface itself, such as a property typed `IEnumerable<string>` or `IDictionary<string,int>`. `GetInterfaces()` on an interface does not include that interface, so the shared routine has to cover this case too. Second, when a type implements several `IEnumerable<T>`, the old code took the first one in `GetInterfaces()` order. The new code takes the first array entry, and that order depends on how the shared routine builds its result. Tests should pin down the following: `Dictionary<string,int>` and a declared `IDictionary<,>` give Auto; `string` stays Auto; `List<int>` and a declared `IEnumerable<string>` give Array with the right member type; and plain arrays still use `GetElementType`.